When I import a new speech, its header is read from the file on disk. If I change that header before saving, for example by rebuilding it from sounds, saving the headers does not update the archive entry the import created. The archive should hold the edited header after saving.

Today CommentaryHeaders builds its list from the .hdr entries of the hdr big file, and Save simply calls Save on each header. A header made right after an import wraps a FifaFile read from disk, not the entry the import put in the archive. Its theFifaFile has no Archive, so saving it writes somewhere other than that entry, and the archived copy keeps the header as it was imported. To fix this I keep the hdr big in the collection. In Save, any header whose file has a null Archive gets rebound, before it is saved, to the archive entry looked up by its HdrFileName. I prefer this to rebinding at Add time because changes such as Rebuild can still come after Add, and the rebinding happens only when saving. It also depends on the import having put an entry under that name. If there is no such entry, GetArchivedFile probably returns null, and that needs a look.

The test writes an eight-byte pn0003.hdr whose first value is 9. It imports the file into a fresh hdr_eng.big and adds a header read from disk to the collection. Then it rebuilds the header from one sound, saves, and checks that the archived entry now reads back with NSamples equal to 1.